The page throws a NullReferenceException while it renders when the session has no "QRole" or "PRole" value, for example after a session expires or when a user's roles were never stored. The page should still render in that case, with the role treated as empty, so the user does not hit a server error instead of the page.

The page's generated render code writes the session roles straight into an inline script. It does this with Context.Session.GetString("QRole").ToLower() and the same call for "PRole". GetString returns null when the key is absent, so ToLower fails and the whole response fails. Nearby, Context.Session.GetInt32("ProjectTypeID") is written without any dereference, so a missing integer just writes nothing. The role strings are the only hard failure in this block.

The smallest fix is the null-conditional operator on both calls. Write then gets null and emits nothing, and the script ends up with QRole = "" and PRole = "". The later PRole == "open" and PRole == "si" checks simply don't match, and the page falls through to its remaining branches. I prefer this to throwing a redirect or defaulting to a specific role: it adds no meaning the script doesn't already handle. Whether an empty role should instead send the user to log in probably needs a look elsewhere. A missing ProjectTypeID still yields "== 1" in the script, which is a separate JavaScript issue I am leaving alone. A test should render the page with neither role key in the session and check that it succeeds and that both variables are assigned empty strings.